In room 10 the heart in the fridge should beat the same way every time the fridge is shown. Today, zooming into and out of the fridge a few times, or closing it mid-beat and opening it again, can leave the beat off its normal path. Each time the fridge is reopened, the heart should beat cleanly, rising and settling through one full beat every 55 frames. Room 8's cockroach pass and breathing lungs should likewise restart cleanly when their view or the safe is shown again.

The player harness attaches the room scripts where they do not follow what is on screen. Gmove and Lungmove sit on the Room008 root. Heartmove sits on goHeartInRefrigerator, which hangs straight off the Room010 root and not under the fridge zoom panel goZmRefrigeraror. Closing the zoom therefore probably never hides the heart, so its beat keeps running and is not restarted. Repeated zooms might also stack beats. The existing ScriptsTests only check that the heart rises above 15 at some point and that room 8 loops, which is far too loose to catch a beat that ends up offset. I will move the heart under goZmRefrigeraror so that zooming out hides it. Gmove goes on goPanelView4 and Lungmove on goZmSafe, so each follows its own view. The scripts themselves probably also need to end a beat or pass when they are disabled and start fresh when they are enabled again, and that still needs a look.

The new test needs to cover the awkward path. It zooms into and out of the fridge twice, dials the code and taps d4, zooms out 0.3 s later and reopens the fridge. After a one-second wait it samples 55 frames of 0.0167 s each. The lowest y must be 14.67 and the highest 20, both to two decimals. I will drop the loose tests in ScriptsTests and replace the room 8 checks with precise tests in Rooms78Tests.